The code that builds and releases MIDI long-message headers in unmanaged memory is copied by hand into the sysex send routine and into the input-capture form. Each copy works out the header size its own way, and each frees the two allocations its own way. I want one shared way to create and release a header with its data buffer, so the copies cannot drift apart or leak.

Right now Form1.SendMidiMessageLong and Form5 each allocate a MIDIHDR with AllocHGlobal, allocate its data buffer, fill dwBufferLength, give dwReserved an 8-element array, and StructureToPtr it. The size passed to the prepare, add, long-message and unprepare calls comes from Marshal.SizeOf(hdr) in some places and Marshal.SizeOf(GetType(MIDIHDR)) in others. Form5's input callback also uses SizeOf(hdr), and where that hdr comes from needs a look. I'll put a cached MIDIHDR_SIZE, a NewMidiHdr(length) and a FreeMidiHdr into mdlmidi, next to the struct, and have both forms call them.

FreeMidiHdr finds the data buffer with Marshal.ReadIntPtr(pHdr). That only works if lpData is the first field of MIDIHDR, so I'll check the struct layout. The output path used to set dwBytesRecorded. The helper won't, because output should go by dwBufferLength, but I'll confirm midiOutLongMsg behaves the same. Copying the payload stays in the caller. A test should check that a new header has lpData set, dwBufferLength equal to the requested length, and that every allocation is freed exactly once.